When moving or copying with overwrite allowed and a file already exists at the destination, the existing file is deleted permanently before the new entry is put in place. If the move or copy then fails, the user ends up with neither file at the destination, and nothing goes to the recycle bin to recover from. The wanted outcome is that the existing file stays available until the new entry is really in place. If the operation fails, the original is back where it was. A read-only existing file should be left alone and the item reported as skipped.

Right now `TryClearTarget` refuses to replace a folder. For a file with overwrite allowed, it ends by calling `TryDeleteFile` on the target. Only after that do the move and copy paths call `SetMovedEntry` or `SetCopiedEntry`. The doc comment on `SetMovedEntry` already says so: the replaced target is gone by then, so a failed move leaves the destination without it. That ordering is the whole problem. The delete is permanent and happens before we know the new entry will land.

I want to keep the folder refusal and the other checks in `TryClearTarget`, but have it return true for an existing file instead of deleting it. Then I wrap both entry setters in one helper that sets the old file aside first. It renames the target to a unique temporary name in the same folder (target path plus a GUID plus ".tmp"), so it is a rename and not a cross-volume copy. It runs the move or copy, and then looks at the destination. If a file or directory is there, the backup is deleted. If not, the backup is renamed back, and a failure to restore is traced as a warning. Deleting the old file only after success doesn't fit here: a move onto an existing file probably fails, so the old file has to get out of the way first. Renaming instead of deleting gives me that without losing anything. Using one helper keeps move and copy behaving the same.

Edge cases. A read-only target would rename fine, but deleting the backup later would probably fail and leave it behind, so I check the attribute up front and skip with "The existing file could not be replaced." If the rename itself throws an expected exception, I trace it with its own code and skip the same way. A failed delete of the backup after success is ignored, so a stray temp file can remain. The restore decision rests only on whether something exists at the target afterwards. I still need to check whether `SetCopiedEntry` can leave a partial file behind on failure, because that would count as success here. The doc comments on `TryClearTarget` and `SetMovedEntry` need rewording to match.

Tests should pin down four things. A forced move or copy failure must leave the original file intact at the destination, with no temp file left over. A successful overwrite must replace the content and leave no temp file. A read-only existing file must be untouched, with the item skipped. An existing folder must still be refused.